When the server accepts an NFS-e batch but a later step in handling that reply fails, the input file stays in place and the same batch is sent again. An accepted batch should never be resent, and the failure should still be logged.

Right now the handler reads NumeroLote, DataRecebimento and Protocolo from the reply, logs the batch as received with code "103", and then runs further steps. If anything in that block throws, the inner catch assumes the reply was an error reply and reads Codigo, Mensagem and Correcao from it. A success reply has none of those, so that lookup throws to the outer catch and the input file is not deleted. The next run then sends a batch the server already holds. I plan to track with a local flag whether the protocol was read. If it was, the inner catch deletes the input file and rethrows, so the outer catch still logs the original error.

I set the flag before insertLogLotNfsEnviado, so a failure in that insert also counts as received. That is intended, because the server has already accepted the batch. One edge case: if File.Delete itself fails, its exception reaches the outer catch in place of the original error. I accept that. A test should feed a success reply, force a failure after the protocol is read, and check that the file is gone and the error is logged. A second test should check that an error reply missing Codigo still keeps the file.